Filling SQL text with parameter values goes wrong in several ways. A parameter whose name begins another's, such as Status and StatusName, corrupts the longer placeholder. Keys passed with a prefix, like @p.Name, are never filled. A string value containing the &Quotes& marker comes out as a real quote, changing what the value says. Each placeholder should be filled whole and exactly, and values should keep their text.

Right now each model property or dictionary entry is substituted with a plain string Replace of "@" plus the name. When Status is handled before StatusName, "@StatusName" becomes "1Name" and the real value never lands. In the dictionary overload the replace uses "@" plus parameter.Key, while WhereIf uses objName, which probably carries the prefix. So "@p.Name" with prefix "p" is left unfilled. Separately, Filter strips single quotes and then turns &Quotes& back into a quote for every input, so a string value reaches the SQL with a quote in it.

I'll switch to Regex.Replace on an escaped "@" + objName followed by \b, so a name matches only where it ends. Because the replacement is now a regex replacement string, any "$" in the filled value has to be doubled so values are inserted literally. In Filter, the marker becomes a quote only when obj is TypeSqlNOSymbol, the raw-SQL case, and a value keeps it as text. The Access fill class needs the same three edits. The existing test expecting "'a'b'" now expects "'a&Quotes&b'". New tests should check "@Status @StatusName" and "@p.Name" against both fill classes.